Typing non-numeric text into the Y-axis maximum or minimum box of the profile window throws an exception. Also, picking PNG, GIF, BMP or JPEG in the save dialog still writes a metafile under that name, so the file is not a real picture. Bad input should leave the axis range unchanged, and the saved file should match the chosen format.

In the Y-range handler, Int32.Parse runs on sProperty.Y轴最大值 and Y轴最小值. Any text that is not a number throws a FormatException instead of returning like the existing "max must exceed min" check does. I want to switch to Int32.TryParse and fold a failed parse into that same early return, so YMax and YMin keep their current values. The save handler always builds a Metafile from saveDialog.FileName and the screen HDC, whatever FilterIndex the user chose. When FilterIndex is greater than 1, I'll draw the chart with drawProfileGra into a Bitmap the size of profilePicture and save it with the ImageFormat picked from FilterIndex - 2, then return. Index 1 stays on the metafile path.

That mapping only works if this form's filter lists WMF first and then PNG, GIF, BMP and JPEG, so I need to check its filter string. FilterIndex counts from 1, which is why the array offset is 2. The sibling profile form has the same two problems and needs the same fix. Tests should check that a non-numeric minimum leaves YMax at 100 and YMin at 1000, and that choosing PNG in the dialog produces a file whose RawFormat is Png.